In the book list view, right-clicking a column header and choosing "Column properties" does not reliably open the properties for that column. The dialog should always be for the column whose header was right-clicked, so users can edit the column they meant to.

Today tsmiColumn_Click, and tsmiresetCurrentColumnToDefault_Click as well, works out the column by hit-testing dgvBook at Control.MousePosition when the item is clicked. By that time the pointer sits over the menu item rather than the header, so the hit test can land on another column or outside every column. Outside every column it gives index -1, and the handler quietly does nothing. The point that matters is where the menu was opened, so I take conmsDataGrid.Location and convert it into grid coordinates. That is roughly where the right-click happened, and it stays fixed while the user moves the pointer to an item.

For the test in MainWindowJobsTests, I switch to the list view through tsbThumbView_Click and get the Title header rectangle with GetCellDisplayRectangle using row -1. I open the grid's ContextMenuStrip at the middle of that header and close it again. Then I call tsmiColumn_Click with a WhenOpen hook that records the ColumnProperties caption and closes the form. The test pins the caption to equal StringResources.ColumnProperties_Text + "Title", so it does not depend on where the mouse really is.